When a panel of the hub's main interface closes itself from its own controller, leaving the panel sub-state still plays the slide-out for a panel that is already gone. Returning to the previous state should skip that second slide-out, while closing the panel from outside keeps its normal slide-out.

HubPanelState's exit, I(), always calls the owner's KG().B(panel), which slides the panel out. That is right when the hub leaves the sub-state for any other reason. But a panel controller can close its own panel, and in that case the panel has already slid out. Popping the state then runs the slide-out a second time. I'm adding a Hub entry point D() for a controller's onClosed. It casts the current state from SC() to HubPanelState, marks it, and then calls C() to go back to the state the panel was opened from.

I could have the controller skip the pop or drive the animation itself. A flag on the state is simpler: the state already owns the exit animation. So I'm adding a private bool that B() sets, and I() checks it before the slide-out. O() is left as it is. The cast in D() assumes a panel state is on top. That holds only if onClosed fires while the panel is open, which I should check. A test should pin down two cases: after a self-close the panel's slide-out runs only once, and a normal exit still slides the panel out.